Some script nodes take a parameter declared as a plain `System.Array` rather than a typed array. The items list of the parallel-function action is one example. A literal list such as `[1, 2, 3]` typed into such a parameter is not read as a list today, so the action cannot be driven from an asset.

That should work: the literal should become an array whose elements keep their natural types. Several node families also need end-to-end coverage from a loaded asset, so regressions in them show up:

- date and time nodes
- time span nodes
- reflection nodes
- script activation and control nodes

In the value parser, a literal is turned into an array only when `type.IsArray` is true. The element type then comes from `type.GetElementType()`, and each item from `SplitList` goes into an `Array.CreateInstance` of that type. `typeof(Array)` is the abstract base class, not an array type, so `IsArray` is false for it and that branch is skipped. Even if the branch were entered, `GetElementType()` would give no element type to build with. A parameter declared as `System.Array` therefore falls through to whatever the later branches do with an unknown class. I still need to check exactly what that yields, but it is clearly not the list the author wrote.

The fix belongs in the parser rather than in the parallel-function action. I could redeclare that parameter as `object[]`, but that changes the node's public signature and fixes only one node. Any other node, or any reflected member, typed as `Array` would hit the same gap. So I will let the array branch also accept `type == typeof(Array)` and use `object` as the element type in that case. Each item is then parsed as `object`, which I expect goes through the untyped path, so `1` probably comes back as an integer. Typed arrays such as the `string[]` formats list keep their current behaviour because the `IsArray` side of the condition is unchanged.

Order of checks matters here. The interface branch sits before the array branch, and `Array` is a class, not an interface, so it does not get caught there. The `Object` check just above most likely refers to the engine's object base, which `Array` does not derive from. Elements of mixed kinds simply stay boxed in an `object[]`, and an empty list should yield a zero-length array as it does for typed arrays.

Beyond the parser, I want tests that run whole stages from assets. For dates and times:

- Parse `31.12.2023 23:30` against a list of two formats.
- Try-parse `2024-02-29`.
- Add 1.5 days to get `2024-01-02 11:30`.
- Subtract the two dates to get 59 days and 30 minutes.
- Read Thursday as the day of week.
- Confirm 2100 is not a leap year.
- Chain 90 minutes plus 30 seconds into 5430 total seconds.
- Round-trip `1.02:03:04` through the time span parse and `ToString`.

For reflection, the test should cover members on the transform, on a struct and on static types:

- On the actor's transform, set `localPosition` to (1, 2, 3), call `Translate(UnityEngine.Vector3)` with (0, 0, 10), then read `position` back as (1, 2, 13).
- Set field `y` on a `Vector3` variable and write the modified copy back through the result, so the value type does not silently lose the change.
- Read the static `ScreenWidth` field on the test engine host, expecting 1920.
- Call `Mathf.Max(float,float)` with 3 and 7.5 and expect 7.5.

The script-control test exercises the `Array` path directly. A second holder starts inactive and logs "other ran", pauses, then logs "other done" and exits. The main script first captures the current script and the current holder. It then activates the other holder and waits for it to finish. After that it sets a counter and runs a library function in parallel over `[1, 2, 3]` with a common string argument `"n"`. Finally it activates and immediately deactivates the other holder and logs "end".

That test should pin down four things:

- No log line starts with "Error".
- The captured script and holder are the same instances as the component's.
- The log is exactly "other ran", "other done", "n1", "n2", "n3", "end", which shows both the wait and the immediate deactivation.
- The other script ends up inactive.